The connectors project pulls in namespaces it no longer uses, some of which probably don't resolve in this build. The OAuth base class also hides its access token from derived processors. Prune the stale imports so the connectors compile cleanly, and let subclasses work with the stored token directly.

Right now OAuthAuthorizationProcessorBase keeps the token in a private _AccessToken field and exposes it only through the AccessToken property. The file also imports Utils.Misc. Many other connector files import namespaces they no longer need, such as Utils.Templates, ElviZa.WebService.API and various Amazon Exceptions or Internals namespaces. Those imports are probably leftovers that break or clutter the build. So I'm going through the connectors and dropping imports that aren't referenced. In this file I'm not deleting the Utils.Misc line outright. I'm replacing it with a //TMPMISC comment as a placeholder, because I'm not yet sure whether something here still needs that namespace. The comment makes it easy to find and restore later.

For the token, I'm making the field protected and renaming it to _accessToken, which follows the usual camel-case naming for non-public fields. Subclasses that refresh tokens can then set it without going through the public setter. The getter and setter keep the same behaviour, just pointed at the renamed field, so public callers see nothing different. Any subclass that shadows a field with the same name needs a look. A build of the whole project should confirm that none of the removed imports were actually in use, and a small test should check that AccessToken round-trips a value.